When a load writes into the same register it takes its base address from, the PGXP tracking call that follows records the wrong address. It rebuilds the address from the register after the load has already replaced it with the loaded value. The emulated read uses the right address, so game logic is unaffected. PGXP, however, gets a bogus source address for those loads, and precision data can then attach to the wrong memory. Every such load in func_801148B4 should report the address it actually read from. The same pattern elsewhere should get the same fix.

In func_801148B4, several loads have a destination that is also the base register. Two read the global halfword at c.V0 - 27876u into c.V0. One reads the word at c.V0 - 22520u into c.V0. One reads the halfword at c.A0 + 6u into c.A0. In each case the memory read evaluates its argument before the assignment, so the value loaded is correct. The next line, guarded by Pgxp.CpuTracking, then calls PgxpCpu.Lh or PgxpCpu.Lw with the same expression. By then c.V0 or c.A0 holds the loaded value, so the address passed is that value minus 27876, minus 22520, or plus 6. That is garbage, and PGXP links the register to some unrelated memory slot.

The fix is to compute the effective address once, into a local, before the load. The local then feeds both the read and the tracking call. I considered reordering the two lines so the tracking call comes first, but PgxpCpu.Lh and PgxpCpu.Lw take the loaded value as their last argument, so they have to run after the read. I also considered keeping the old base in a temporary and recomputing the address from it. A single address local is simpler, and it makes it clear that both calls use the same address.

I only need to touch loads where destination and base coincide. The c.A2 load from c.A0 + 4u just before the c.A0 one has a different destination, so it already reports the right address. The same goes for reads such as c.V1 from c.S0 + 88u. Each address local needs a distinct name, since some of the sites share the method scope. Stores and InvalidateMem calls don't overwrite their base register, so they are fine as they are. The same pattern probably exists in other generated functions across stages: the frozen-flag halfword at -27876, the word at -22520, and similar ones. Those files need the same treatment, and I should search the project for any load whose tracking call reuses the destination register in its address expression.

A test should run func_801148B4 with CpuTracking enabled and a loaded value different from the base register. It should check that the address handed to PgxpCpu.Lh or PgxpCpu.Lw equals the pre-load base plus the offset. It should also confirm that the register and memory results match the untracked run exactly, so the refactor doesn't change game behaviour.